The first load of the goods list is kicked off by starting a background task whose only job is to post the refresh back to the UI thread, where a loading dialog covers it. The detour adds nothing. The first page should simply load on the UI thread while the dialog is shown.

Right now the page resets the list and page number and shows the "加载中···" dialog. It then builds a `new Task(async () => ...)`, and all that task does is call `Device.BeginInvokeOnMainThread`. Inside that call a `using (progress)` block runs `RefreshGoods_Command.Execute(true)`. The lambda is marked async but awaits nothing. The extra thread-pool hop only adds a layer of indirection before the work lands on the main thread anyway. I'll call `Device.BeginInvokeOnMainThread` directly, which keeps the deferral so the dialog shows and the current call returns first. I keep `Execute(true)`, the append flag, unchanged, so the list and page just reset are kept and loading starts at page 1. I also keep the `using` that disposes the dialog when `Execute` returns.

The customer page does the same `new Task` wrapping around its first `RefreshCustomers_Command.Execute(true)`, so I'll flatten that too, for consistency. The dialog is still disposed when `Execute` returns. If the command does async work internally, the dialog may close before the data arrives. That behaviour is unchanged by this edit and probably worth a look. A test should check three things: the refresh runs exactly once on the main thread with `true`, the list starts from page 1, and the loading dialog is disposed afterward.